The V6 plugin API adapter no longer builds against the current host. The host's notifications contract has grown: new callbacks for delivery-client editing, reserve restore, e-invoice numbers, removal types, card scanning, bill-before-order-by-id and before-delivery-send, plus an extra module-id argument on custom-data clearing. The button-registration and view-manager APIs have also moved. Separately, a global V10 contract now declares some of the same type names as V6. V6 plugins must keep working unchanged: their existing events should still fire, and they should simply never be told about the new events.

NotificationsProvider in IxteMex.Api.V6 implements the host's INotificationsProvider. It turns host callbacks into V6 plugin events, either by pushing screen objects into the screenChanged subject or by walking one subscription collection per event and calling each listener through CallListeners. The host interface has moved on, so the class no longer satisfies it. OnBeforeCustomDataClear now takes an IReadOnlyCollection<int> of module ids. There are also new members: NotifyOnDeliveryClientEditScreenChanged, OnReserveRestored, the EInvoice number and confirmation pair, the removal-type hooks, the three card-scanning hooks, OnBeforeOrderBillWithOrderId and OnBeforeDeliverySend.

V6 has no events for any of these, so I will implement them as inert stubs. Every Has…Handlers and HasExactlyOne…Handler property returns false. The methods that return collections give back Array.Empty, and the bool-returning methods return false. The host should probably never call a method whose Has… flag is false, but the empty results keep things harmless if it does. The delivery-client edit screen is an exception because V6 already has a concept of an unknown screen. I will route it to NotifyOnUnknownScreenChanged, which is what NotifyOnDeliveryOrderEditScreenChanged does, so V6 observers still learn that the screen has changed. The new moduleIds parameter is ignored, because the method body was already empty.

The harder problem is name resolution. V10's global contract declares IOperationService and IReceiptPrinter in the enclosing IxteMex.Api namespace. The V6 versions come through the IxteMexApiV6 extern alias. Inside namespace IxteMex.Api.V6, a bare name could therefore bind to the wrong type. I will add using aliases just inside the namespace block to pin these two names to the V6 versions. I prefer that over qualifying every use, because both names appear in several subscription field types. The subscription collections that use them will be declared in this part of the class, next to orderSplitByCashRegistersSubscriptions, so their RemotableAction and RemotableFunc types resolve to V6. The screen objects are different: each is only written in one place, so those references are fully qualified instead. IxteMex.Api.V6.Data.Screens becomes IxteMexApiV6::IxteMex.Api.Data.Screens for UnknownScreen, OrderEditScreen and OrderPayScreen.

Listener calls currently use call syntax, as in s.Listener(...). I will switch every one of them to s.Listener.Invoke(...). With the aliasing in place, I want the call to read the same whether the listener is a plain delegate or a remotable wrapper that exposes Invoke. I still need to confirm which one RemotableAction and RemotableFunc are under the V6 alias.

OnBeforeOrderBill returns early unless baseOrder.Status equals OrderStatus.OPENED. The host's OrderStatus probably now calls the not-yet-billed state NEW, so I will compare against NEW. I need to check that NEW really is the state that used to be OPENED. If it is not, BeforeOrderBill would fire for the wrong orders or stop firing altogether.

Other places have to follow. The button registrations move from RegisterPluginWithActionButton, RegisterActionForClosedOrder and RegisterActionForPastOrder to the AddLegacy methods on PluginsMenuButtons, ClosedOrderScreenButtons and PastOrderScreenButtons. Those callbacks now return null. The past-order button only receives the cash register's id, so the cash register has to be looked up through the server entities. PluginViewManager is now referenced from IxteMex.Api instead of IxteMex.Api.Common in the cheque task processors. For tests, I want to cover four things. First, a V6 subscriber to each existing event is still invoked, and only that event's collection drops a handler after it faults. Second, OnBeforeOrderBill calls listeners for an order in the NEW state and returns an empty result for any other state. Third, the delivery-client edit screen sends an UnknownScreen to screenChanged. Fourth, every new Has… property reports false.